When a purchase's disbursement is created or updated, its reference string takes the purchase document's series instead of the series the user typed for the payment reference. Saved disbursements therefore show the wrong reference. The reference should be built from the payment reference's own series and number.

In both places where the purchase's disbursement is filled in, `_Compra.Egreso.Referencia` is built as `TipoReferencia`, a dash, `txtSerie.Text`, a dash, then `txtNumeroReferencia.Text`. The number comes from the reference field, but the series comes from `txtSerie`, which is probably the series of the purchase invoice itself. The form has a separate `txtSerieReferencia` box for the payment reference's series. That box is ignored, so the stored reference mixes the document's series with the payment's number. It is a wrong-control slip, not a formatting problem.

The fix is to read `txtSerieReferencia.Text` in both spots, keeping the same `TipoReferencia-serie-numero` shape. Both blocks share the mistake, so both need the same fix. Whether `txtSerie` is used correctly elsewhere still needs a look. A test should put different values in `txtSerie` and `txtSerieReferencia` and check that `Referencia` contains only the reference series, on both paths. It should also cover an empty reference series.